In the test client that posts an SQL query and table names to the AdoxcWCF service, the request object is held in a variable called `cardBag`. That name says nothing about what the object is and misleads readers. It should be named after the request it holds. Behaviour must not change.

The method builds an `AdoxcRequest` with `FormatSQL` set to the SQL and `TableNames` taken from the tables string, split on commas and semicolons with empty entries dropped. It then serializes this with `DataContractJsonSerializer` into a memory stream and posts the UTF-8 JSON to the formatted URL. The local is called `cardBag`, which probably comes from unrelated code. It hides the fact that this is the request payload.

I am renaming it to `adoxcRequest`, which matches its type, and updating its one use in `WriteObject`. Neither the serialized type nor the property values change, so the JSON sent should be byte-for-byte the same. No other file should need to change. It is only a local rename, so no new test is needed. An existing comment that says "A,;B;" yields two table names would still hold.